The edge gouging command misbehaves in several ways. If the selection contains anything other than edges, it carries on with a null edge and fails. The sphere centre is only placed at the picked edge end when the spline option is unticked; when it is ticked, the centre stays at the origin. For sheet-metal solids it assumes the face copy is the second body of the main part, so it can take or delete the wrong body, and it ignores a failed copy. I want edge-only selections enforced, a correct centre in both modes, and the copied body identified reliably.

Today the command rejects a selection only through the earlier check that shows "Veuillez sélectinner des arêtes". After that it casts the first item to IDesignEdge with "as". The comment above that cast admits that anything other than an edge gives null, and the face, body and part lookups that follow then fail. I want the same message shown, followed by a return, whenever any selected item is not an IDesignEdge. Checking every item with All, and not only the first, also protects the later loop that gathers the curves. I reuse the existing French text so the user sees one consistent prompt.

The sphere centre is computed from the selection point of de. It becomes the start point or the end point, whichever is nearer the pick, and stays at its initial value if the two ends are equally far. All of that currently sits inside the branch taken when GrugeageEdgeSplineCB is unchecked. With the box ticked, the arc-fitting path never sets centPoint, so the gouge sphere lands in the wrong place. The centre depends only on the pick and the edge, not on how the path is built. So I move the calculation ahead of the branch, after face2 and ext_bod are declared, and leave only the SweepProfile call inside the unchecked branch. The tie case keeps its existing behaviour. I am not changing that here, only documenting it in the comment.

The harder part is the sheet-metal solid path. There the code suspends sheet metal, selects designFace and runs Copy.Execute on the thin adjacent faces through a ScriptEnvironment. Much later it takes Enumerable.ToArray(mainPart.Bodies)[1] as the copy, copies its shape into body1 and deletes it. That index only works if the main part held exactly one body before the copy and the new body lands in mainPart. If the part already has other bodies, or the copy goes into maPart_origine, the code grabs or deletes an unrelated body, or throws. The result of RunCommand is also stored and never read.

I could try to read the created object back from the script's result, but doing that from the command string is awkward and I am not sure it is exposed in a usable way. A snapshot is simpler. Before running the script I collect the bodies of mainPart and maPart_origine into a list. Afterwards I take the first body in the same concatenation that was not there before. I keep it in a copiedBody variable declared next to dBody and maPart_origine, so the later block can use it directly. If RunCommand returns false or no new body appears, I show "La copie des faces a échoué" and return before building any geometry. One thing to watch is that mainPart and maPart_origine may be the same part, which would list its bodies twice. That is harmless for a membership test. If the copy produces several bodies, FirstOrDefault picks one, which is no worse than the fixed index but is worth noting.

The later block is guarded by maPart_origine.IsSheetMetalSuspended and dBody.Master.Shape.IsClosed, which probably matches the path where the copy ran. It still needs a look to be sure copiedBody cannot be null there, for example if the part was already suspended before the command started. That block now copies copiedBody.Shape and deletes copiedBody, and its comment is reworded to match.

Tests should cover these cases. A mixed selection of an edge and a face must show the message and change nothing. With the spline box ticked, the sphere must centre on the edge end nearest the pick. A sheet-metal solid whose main part already holds several bodies must still consume and delete only the newly copied body. A failed copy must stop with the new message.